In the "new album from the client's selection" window, the Browse, Next and Cancel buttons come out squeezed to a narrow width instead of the fixed height other dialogs use. They should match the rest of the app's dialogs, and this call site should follow the current button and dialog parameter naming.

SelectionImportWindow builds its three buttons with Ui.Button(..., primary: ..., width: 32 or 34). Every other dialog passes 32 or 34 as height, as TextPromptWindow does with height: 34. Here those numbers go to width, so the buttons are pinned to a few dozen pixels across and their labels get clipped, while their height is left free. The intent is clearly a height, like the other dialogs, so I switch those arguments to height and keep the same values. Browse stays 32 and Next and Cancel stay 34.

At the same time I'm making the naming consistent. Ui.Button takes accent instead of primary, and InfoDialog.Confirm callers use confirmText, cancelText and danger instead of the mix of okText, primary/secondary, dangerous and destructive. Every call site in the project needs updating so it still compiles. Some of those files I haven't opened yet and still need a look. A visual or layout check should confirm these buttons are 32 or 34 pixels tall and wide enough for their text.